The painting code in the RAM graph panel has names that do not match what they hold, which makes it harder to follow. A brush is called `pen`. The brush for legend names is called `faint` even though it uses the secondary theme colour. The axis paddings are copied into short locals that only rename the real values, and the "MEMORY USE" title sits in a local that is used once. The names should say what each thing is, with no extra aliases. The graph's appearance and layout must stay exactly the same.

Today `OnPaint` copies `AxisPadL`, `AxisPadR` and `AxisPadB` into `padL`, `padR` and `padB` at the top. It then uses those copies for the legend width, the plot rectangle, the plot height and the two tick-label rectangles. It also puts "MEMORY USE" in a `title` local that is drawn once. The locals add no meaning. They are a second name for the same value, so a reader has to check that they really are plain copies. I will use the `AxisPad*` names directly and pass the literal straight to `DrawString`.

Removing the copies is only safe if reading `AxisPad*` at each use gives the same value as reading it once at the top. These are probably constants or fixed fields, and nothing in `OnPaint` writes to them, so the values cannot change during one paint. I still need to check their declarations. If any of them is a property with logic, the change would be less trivial than it looks.

Several names are also wrong. In `DrawLegendItem` the `SolidBrush` for the swatch is named `pen` and passed to `FillRectangle`, so I am renaming it to `brush`. In `DrawLegend` the brush built from `Theme.Secondary` is called `faint`. The panel already has a `faintBrush` for the axis labels, so the name suggests the same colour, which it may not be. This brush is what the legend item names are drawn with. I am calling it `nameBrush` after its role rather than `secondary` after its colour, because it sits next to `value`, which is also named by role. All three `DrawLegendItem` calls need the new name, and nothing else changes.

I considered moving the title into a class-level constant instead of inlining it. It is used in one place and reads clearly as a literal, so a constant would add a name without adding meaning. I also considered keeping the padding locals and only giving them clearer names. But the fields already have clear names, and keeping a copy is exactly the indirection I want to remove.

The layout rules themselves must stay untouched:
- the legend width floor of 80 (`Math.Max(80, ...)`);
- the plot width floor of 10;
- the minimum plot height of 24, applied after subtracting the bottom padding;
- the tick labels inset by 4 and shortened by 8.

Each expression keeps the same arithmetic, with only the operand name changed. `SmoothingMode`, `RefreshLegendCache` and the legend stacking with `LegendLineGap` also stay as they are. The same cleanup runs in neighbouring files:
- the second out value of `TryGetSystemRam` becomes `usedGb`;
- a handle variable named `sentinel` becomes `handle`;
- a page-file `limit` local that actually holds the current file size becomes `currentFileGb`;
- `(ulong)` casts on `PageFaults` that seem no longer needed are dropped.

That last point should be checked against the type of `PageFaults` and the dictionary's value type.

Since nothing should change in behaviour, the useful check is that layout and drawing match before and after. A rendering comparison of the panel at a few sizes would pin this down: a wide one, a narrow one where the legend wraps, and one short enough that the plot height hits its floor of 24. The result should be identical pixel for pixel. The tick label rectangles and the plot rectangle at those sizes are the numbers to compare. At minimum, the project should build cleanly with no stray references to the old names.